The comment screens read their plants from the session's dashboard filter. That filter is only filled once the dashboard's data request runs. A user who only lands on the dashboard after logging on therefore has no plants set. The filter should already hold the user's top-level locations from the moment the dashboard page loads.

When the dashboard page loads, this action builds the full location list, stores it in Session["ListOfAllLocations"], and picks out rootLocations, the entries whose ParentLocationId is 0. It never touches userModelSession.DashboardFilter. LocationPlantArray stays null until the dashboard's filter run posts back. As I understand it, that run falls back to the top-level locations when no location is ticked. The comment screens read the same array, so if nothing has posted yet they get nothing.

I'll seed LocationPlantArray from the LocationIds in rootLocations, but only when it is still null. That way a filter the user has already applied is not overwritten on a later visit. I'm not adding a separate fallback in each comment screen, because the data already exists here and it keeps one source of truth. The test no longer posts GetDashboardData. It only loads /Dashboard/Index and then adds comments. It should show that the plants are taken from the user's root locations without any filter post.